Every time a menu item in the Fusion.Controls menu rendering draws its image, it creates a native icon handle and never frees it. Repainting menus over and over leaks GDI handles, and long sessions can run out of them. The icon should still draw the same way, without leaking. It must keep working on Mono.

In the paint routine, when Image is a Bitmap, the code calls b.GetHicon() and passes Icon.FromHandle of it straight to DrawIcon. GetHicon allocates a native HICON that the caller owns. Icon.FromHandle wraps it without taking ownership, and the Icon object is never disposed. Each paint therefore leaves one icon handle behind. I want to keep the icon and its position, x = 4 and centred vertically, exactly as they are, and only release the resources.

Disposing the Icon is not enough, because an Icon made with FromHandle does not destroy the handle. So I keep the handle in a local, wrap the Icon in a using block, and then call user32's DestroyIcon through a P/Invoke declaration on the class. On Mono the import may not resolve. I catch TypeLoadException there and accept the leak, so painting still works, though I should check whether Mono actually throws that exception or something like DllNotFoundException. This also needs the System and InteropServices usings. A test should repaint an item with an image many times and confirm that the GDI object count stays flat.